Every device test fixture repeats the same start-up: launching the app, getting past the splash screen and the storage permission, logging in as player1, and waiting on the screen with its own copy of the polling helper. The copies have already drifted apart. I want these steps written once and shared, so that fixtures stay consistent and a change to the login flow touches a single place.

The fixture I am editing, LoggedInPhone, starts the phone, taps Continue and allow, and waits for "== LoginActivity ==". It then taps btnToLogin, types player1 and the password, taps btnLogin, and waits for "Balance:  2500". Its Until polls Phone.Screen() and sends "wait 1" until the text appears or the seconds run out. PhoneAtTable, CashierPhone and BackgroundPhone each carry a copy of the same code. BackgroundPhone's Until also has an extra early return. That return is harmless because the while condition already covers it, so one shared version behaves the same for all four.

I am putting the steps in extension methods on DeviceProcess (Until, StartAtLogin, LogIn taking the text to wait for) and not in a base fixture class. That way each fixture keeps its own constructor shape. BackgroundPhone waits for "game.userJoinedList" where the others wait for the balance. Each fixture keeps a one-line Until that forwards to the shared helper, because the tests call fx.Until. LogIn has to return what it showed, since FirstLobby depends on it. The existing lobby and socket assertions should still pass without changes.